The activity-extension hook Constructor_After_InitializeControls fires before InitializeControls has run in the amplanmntacplan ILBO constructors. Callout code that expects initialized controls at that point fails or acts on controls that are not set up yet. The hook should fire only once the controls exist.

In this ILBO constructor, when bActEx is set, Constructor_After_AddViewInfo is called and then Constructor_After_InitializeControls is called straight after it. Only then come the SetContextValue calls for component, activity and ILBO, followed by InitializeControls and Constructor_End. So the "after initialize controls" hook runs before initialization and before the ILBO context values are set. That contradicts its name and the contract callout authors depend on. The fix is to move the call so it sits right after InitializeControls and before Constructor_End. I keep it under the same bActEx guard and pass the same htContextItems reference. I am not adding a second call, because the hook should fire exactly once.

The same misplacement shows up in the other amplanmntacplan ILBO constructors, including those for "Edit Package / Task Information", "Review Fleet Maintenance Plan" and "Release Package". Each of them needs the same move so every screen behaves the same way. A test should use a stub extension to record the order of hook calls. It should assert that Constructor_After_InitializeControls comes after InitializeControls and before Constructor_End, and that controls and context values can be accessed inside it.